Each time a video window is opened, it makes its own copy of the player's render texture, and that copy is never freed when the window closes. Opening and closing video windows repeatedly leaks GPU memory. The copy should be released along with its window.

Right now the startup coroutine calls Instantiate on vPlayer.targetTexture. It assigns the new RenderTexture to both the player and rawImage and then plays. Nothing keeps a reference that belongs to the component itself, and nothing destroys the copy. When the window's GameObject goes away, the RenderTexture asset stays alive, because Unity does not garbage-collect instantiated textures. Each window therefore leaks one full render target.

I'll store the copy in a private field when it is created and destroy it in OnDestroy. I'm not destroying vPlayer.targetTexture directly, because other code might reassign it, and I only want to free the texture this component made. If the window is destroyed before the coroutine reaches that point, the field is still null, and Destroy(null) is harmless. To test this, I'll open and close a window and then check that the instance count of RenderTexture stays the same.